The Zaldezo dodge move announces the start and end of its dodge window through move-specific combat events. The entity behaviour that tracks dodge state listens for the shared start-dodge and end-dodge events, so the dodge window should be reported through that shared event set.

In OnCombatMoveStart this move sets trackInput and posts CombatEvents.ZaldezoDodgeStarted. In OnCombatMoveEnd it posts CombatEvents.ZaldezoDodgeEnded. The behaviour's OnSelfEvent switch is being moved onto DorvinoEvents and dispatches StartDodge and EndDodge to StartDodgeHandler and EndDodgeHandler. Other moves are being moved onto DorvinoEvents too, such as the invisibility, grappling hook and underground moves. I am pointing both posts at DorvinoEvents.StartDodge and DorvinoEvents.EndDodge, fully qualified with dorvino.code.engine. That way I don't have to touch this file's usings. I am not adding a Zaldezo-specific case to the shared switch.

The start and end posts must stay paired, so listeners can open and close the dodge window. A test should run the move from start to end and check two things: StartDodgeHandler fires once at start, and EndDodgeHandler fires once at end. I still need to check whether other code listens for the old CombatEvents names. I also need to check whether anything else still posts them.